The RF signal generator plug-in's string-valued enum attribute still relies on the instrument framework's internal namespaces for its driver-operations types, along with several framework namespaces it no longer uses. The plug-in should depend only on its own driver-operations interface, the way the other RFSigGen attributes are moving to. That keeps framework internals out of the plug-in. Configure and Query must keep overriding the framework's public methods and behave exactly as they do now: the availability checks, the converter fallback for unknown values, and the always-query-desired rule all stay unchanged.

Right now this attribute's Configure and Query overloads take an unqualified IDriverOperations. The file imports NationalInstruments.InstrumentFramework.Internal, ModelFramework, ModelFramework.Validation, Restricted and VI.ModelFramework. Configure returns early when the attribute is not Available. Otherwise it converts CurrentValue through _modelTypeToStringConverter when the converter knows the value, falls back to the raw string when it does not, and hands the result to _attributeDriverOperations.SetAttributeValue along with the driverOperations argument exactly as received. Query combines _alwaysQueriesDesired with the caller's queryDesired and reads a raw string back through GetAttributeValue.

The sibling attributes in this namespace, the long, integer and integer-enum ones, are dropping their Internal.IDriverOperations and Internal.IAttributeDriverOperations references in favour of the plug-in's own IDriverOperations and IAttributeDriverOperations, which they now name unqualified. Once an IDriverOperations exists in the plug-in's namespace, an unqualified IDriverOperations in this file means the plug-in's interface, not the framework's. That matters in two places. The override signatures must still match the base class, which takes the framework's interface. The driver-operations calls, on the other hand, probably now expect the plug-in's interface.

So I qualify the parameter type on all five overrides as InstrumentFramework.IDriverOperations, so they keep overriding the base methods. At the two driver calls I cast to the plug-in's IDriverOperations. The new PlainEnumAttribute reaches the same framework type through an Instrument alias. I could alias here as well, but the namespace-relative InstrumentFramework.IDriverOperations resolves fine from inside NationalInstruments.InstrumentFramework.RFSigGen and keeps the file free of an extra using. Changing the base class signatures is not an option, because those belong to the framework. The unused usings, including InstrumentFramework.Internal, can then go, which cuts this file's tie to framework internals. I still need to confirm that nothing else in the file relied on those namespaces, such as help-source or validation types.

The cast is an edge case worth thinking through. If the framework hands over driver operations that do not implement the plug-in's interface, the cast throws. The siblings' comments accept this as the contract. In Configure there is no guard around the cast, so the exception propagates. In Query, whether it is caught depends on the surrounding code, which I should check rather than assume. Unavailable attributes still return before the cast runs, so they never touch the driver and never throw.

The rest of the behaviour should stay the same. The no-context Configure overload still passes an empty context specifier. The two-argument Query overload still passes false, and the three-argument one still passes an empty context down the chain. The converter's fallback still lets unknown driver strings round-trip. I also need to check the field type of _attributeDriverOperations and the constructor parameter in this file. They should use the plug-in's IAttributeDriverOperations<string> so the calls compile against the cast argument. The attribute's construction sites elsewhere in the plug-in need the same check.

Tests should do four things. First, configure with a fake that implements both interfaces, and confirm the converted string reaches SetAttributeValue with the right context. Second, check that a value the converter does not know is written unchanged. Third, check that an unavailable attribute never calls the driver operations. Fourth, check that _alwaysQueriesDesired forces queryDesired to true on the read. One further test should pin down what happens when the driver operations passed in do not implement the plug-in's interface, so that any later change to that behaviour is deliberate.